The XML doc comments in the product-card option editor view model still carry internal planning labels, such as "(12a)", "(12c/4)", "(12b)", a bare "(4)" and a leading "12b", alongside the Turkish descriptions. These labels mean nothing to anyone reading the code now. They tie the documentation to an old work breakdown rather than to what the code does. The summaries should describe only the behaviour: the editor itself, the buffet templates, the group rules, the gate summary, template loading and reading the groups. Their wording and meaning should otherwise stay the same, so the comments stay readable as the project moves on.

OzellikDuzenleyiciViewModel carries a handful of `<summary>` comments that mix a real description with phase or item markers. The class summary ends in "(12a)". Sablonlar and SablonlariAyarla say "(12c/4)". GrupKurallari and OkuGruplar mention "(12b)". OzetMetni opens with "12b kapı özeti". SablonYukle has a lone "(4)" after "editöre yüklenir". None of these explain behaviour. They point at a numbering scheme that a reader has no way to look up. This is the same cleanup happening in the neighbouring files, where references such as "KİM Dalı", "Faz 4 dersi", "model §14.3" and "(#7)" are being stripped from comments.

I only want to drop the marker and keep every sentence's meaning. Where the marker sits in parentheses, removing it is enough. I need to watch the surrounding punctuation so I don't leave a stray space before an em dash or before a colon or semicolon, for example "Büfe şablonları — ..." and "editöre yüklenir: ...". For OzetMetni the marker opens the sentence. Deleting it leaves "kapı özeti" in lower case, so I capitalise it to "Kapı özeti". The rest of that summary stays as it is, including the quoted example string "3 özellik · 1 ücretli · en az bir seçim zorunlu". That example documents real output, so it must keep its exact text.

I could instead swap each marker for a longer description of what the phase meant. But the remaining sentences already say what each member is for. Grup kuralları are described as the minimum and maximum selections per group. Şablonlar are described as templates added through "şablondan ekle". Adding prose would add nothing and could invent meaning I can't check. I leave alone the English inline comments inside SablonYukle and OkuGruplar, and the other summaries such as SablonVar and YuklenenIdler. They carry no such markers in the parts I'm touching.

Code is not affected. Every edit is inside a doc comment, so signatures, bindings and the OnPropertyChanged(nameof(OzetMetni)) notification stay the same. The generated code from `[ObservableProperty]` doesn't depend on comment text either. Before finishing, it's worth one more search across this file for any other "12a/12b/12c" style tokens. The same applies to the related option and template files, which probably carry the same labels and should be cleaned the same way for consistency.

There is no behaviour to test. The useful check is that the project still builds, with no malformed XML in the doc comments, for example an unbalanced `<summary>` tag. If documentation warnings are treated as errors, that build covers it. Existing tests of the editor, such as any that check the OzetMetni output, should pass unchanged. That confirms nothing outside the comments moved.